In the quotation form, the report-printing routine and the save routine use local names that say nothing about what they hold. The header table for the report is called dtVenta2, which reads like a second copy of the sale lines. The save path keeps the returned quotation number, the cost centre and the currency in cm, cu and cf. Anyone maintaining this code has to trace each variable to learn what it means. These locals should get names that describe their contents, and the form's behaviour must not change.

The print routine fills three tables. dtInfoEmpresa holds company data. dtVenta2 is filled from the query that joins Cotizaciones1 with Clientes on the client's Nit and filters by the quotation number, so it is really the quotation header, and it is passed to the report as "DataSet2". dtVenta holds the lines. Because dtVenta2 looks like it belongs with dtVenta, a reader can easily assume it holds line data. In the save routine, cm receives the return value of clsCotizaciones.Guardar, cu holds the selected cost centre, and cf holds the selected currency with a default of "1". None of these three names hints at its content.

I want a rename and nothing else. dtVenta2 becomes dtEncabezado. cm becomes cNumero, because it holds the number Guardar returns and that value is written back into txtNumero. cu becomes cCentroCosto and cf becomes cMoneda, keeping the existing "c" prefix for these string locals. I am not changing any logic, for example turning cMoneda into an int up front or replacing the empty-string check on the return value. Mixing behaviour changes into a naming cleanup would make the work harder to review.

The one thing I must not touch is the string "DataSet2" in the ReportDataSource constructor. The comment says the data source names have to match the dataset names inside Cotizacion.rdlc, so only the variable passed as the second argument changes. I also need to update the Dispose call in the finally block to use the new table name, or the code will not compile. The remaining uses are in the save path: the cost centre argument to Guardar, int.Parse on the currency, the early return when the result is empty, and the assignment to txtNumero.Text. All of them switch to the new names. These are locals, so nothing outside the two methods is affected. I should still search the file for any leftover use of the old names.

For edge cases, the defaults stay exactly as they are. The cost centre is sent as an empty string when nothing is selected, the currency falls back to "1", and an empty return from Guardar still leaves the form unlocked. Keeping the initial values identical under the new names is what preserves this.

To test, I would print an existing quotation and confirm the header fields still render, which shows the dataset name still binds. Then I would save a new quotation, both with and without a cost centre and currency selected, and confirm the returned number still appears in txtNumero. A save that fails should still return early without locking the controls.